The protobuf message structs in the ProtoCSStruct namespace give their working variables meaningless names. In CalculateSize the running byte count is called `num`. In ReadFrom the current wire tag is also called `num`. When a nested message is read, the declared length and the saved limit are `num2` and `num3`. Reading this code means working out each time what a number stands for, and that is slow and makes the PushLimit/PopLimit pairing easy to get wrong. Please give these locals descriptive names across these structs. Behaviour must stay exactly the same, including wire output, sizes and parsing.

Every message struct in this file follows one of two patterns. CalculateSize starts an int `num` at 0. For each field that differs from its default (None or 0) it adds a one-byte tag plus the varint size. For nested messages with nonzero size it adds the tag, the length prefix and the payload. It then returns `num`. ReadFrom loops on `(num = input.ReadTag()) != 0u` and switches on `num`, and unknown tags go to SkipLastField. For nested fields such as PeakSelf, Data and RivaData, the code reads the length into `num2`, stores the result of PushLimit in `num3`, reads the inner message, checks ReachedLimit, and finally calls PopLimit(num3).

The behaviour is correct. The problem is the names. One identifier means "accumulated size" in one method and "current tag" in another. `num2` and `num3` say nothing about the invariant the comments explain, which is that the value passed to PopLimit must be the outer limit that PushLimit returned. Anyone checking that framing has to trace the assignments by hand.

My plan is a purely mechanical rename. The size accumulator becomes `size` and the tag becomes `tag`. The nested length becomes `length`, and PushLimit's return value becomes `oldLimit`, because it holds the limit to restore. I am keeping the `i_CalcSize` locals: they are already descriptive enough, and changing them adds churn with no gain. I also considered a larger cleanup, such as hoisting the duplicated `CalculateSize()` call in the nested-message branches or pulling the push/read/check/pop sequence into a helper. That would change call patterns and mix a refactor into what should be a review-at-a-glance rename, so I am leaving it out.

Some edge cases need care. In the empty request's ReadFrom, the tag variable is assigned but only used in the loop condition. Renaming it to `tag` keeps it compiling with no new warning semantics. In a method with both an outer loop tag and an inner nested read, the new names must not shadow each other. `tag`, `length` and `oldLimit` are distinct, and each nested read sits in its own case, so there is no clash. Where the switch falls through to the default case, nothing depends on the variable name. I also want the existing comments to keep reading correctly. They talk about the length prefix and about restoring the outer limit, and the new names match that wording better.

The same convention should apply to the sibling generated structs and repeated-field containers in the namespace. Those use `num`/`num_0` for sizes, `subSize_0` for nested sizes, and `num` for `CalculateDataSize()` results. They should become `size`, `subSize` and `dataSize` so the codebase reads uniformly. If a template or generator produces these files, it probably needs the same renames, otherwise the next regeneration will bring the old names back. That still needs a look.

For testing, existing round-trip tests should pass unchanged, since nothing observable moves. The useful pins are these. CalculateSize should equal the byte count WriteTo produces for messages with defaults omitted and with nested content. For example, RealmId 300 should contribute 3 bytes, and a 200-byte nested message should contribute 203. ReadFrom on a nested field should still throw TruncatedMessage when bytes remain inside the pushed limit. After a nested read, fields that follow it in the outer message should still parse, which confirms PopLimit still receives the saved outer limit.